The language enum used across the Silverlight screens still carries the old HIT prefix while everything else sits under the RENVAREX namespace. This includes the airlines search page, the cheque-states search, and the gold, accounts, transport, inventory, logistics and hospital screens. The mismatch makes the code look half-migrated and confuses anyone searching for the product's types. The language type should follow the RENVAREX naming everywhere it is referenced. The Arabic/English behaviour must stay exactly as it is now.

On the airlines search page, the field `_Lng` is typed with the old `HITLaneguage` enum. The constructor compares it against Arabic and English to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. Later, the same comparisons choose whether `dspColumn2ToSearch.Name` is "AIR_LINE_NAME_A" or "AIR_LINE_NAME_E". That name matters because the search list reads the column from the control name. The only thing wrong here is the type's name. The enum's members, Arabic and English, keep their meaning, so I keep every comparison and branch as it is and swap only the type reference. The "Laneguage" misspelling stays, because it is probably used elsewhere and fixing it would widen the change. A quick workaround like an alias or a second enum would leave two names for one concept, which is what we are trying to get rid of.

The enum declaration itself still needs a look, and so does `CommonValues.Lng`, which several screens assign into `_Lng`. Both have to be of the renamed type or the assignments won't compile. Every screen that declares `_Lng` or compares it has to switch at the same time, including the hospital, inventory, accounts, gold, transport, logistics and cheque-states screens. A leftover `HITLaneguage` reference anywhere simply fails the build. A test should pin down the existing behaviour. For Arabic, the page should get RightToLeft flow and search on the `_A` column. For English, it should get LeftToRight flow and search on the `_E` column. For any other value, nothing is set.